Jumping to a marker sometimes lands on the wrong block. When the script starts with a separator line, or the marker tag is written in lowercase, the prompter scrolls somewhere other than the block the views actually show the marker in. Marker navigation should match what the reader sees on screen.

Right now GoToMarker looks up the first fragment where HasMarker is set and MarkerName matches, then calls GoToBlock with that fragment's Index. The views, however, number blocks by separator lines, one block per separator. The fragment list probably drops empty blocks, such as the one in front of a leading separator, which shifts every index after it. The fragment's marker detection also probably differs from the parsing behind Markers, since a lowercase "[marker: …]" tag does not line up. So I stop relying on Fragments. I find the marker in Markers by name and use its LineIndex. Then I count how many lines above that line equal the trimmed BlockSeparator, also trimmed, and pass that count to GoToBlock. This keeps the count tied to the same rule the views use.

Because block numbering now depends on BlockSeparator, both views have to re-render when that property changes. The tests should set fixed BlockOffsets and cover two cases. A lowercase marker after a single separator should land at 100. A marker below a leading separator, with three separators above it, should land at 300.